Lookups that match a row by a date column break when the date value is the string "null". For OfficePayrollServiceItem, the CreatedOn filter always compares against a quoted literal, so rows with no CreatedOn date can never be found. This probably causes missed duplicate checks or failed lookups. A "null" date should match rows whose date is NULL, the same way the key columns in these queries already behave.

Right now the OfficePayrollServiceItem query builds its WHERE clause from several parameters. EntryID, PayrollServiceFK, PayItemFK and CreatedBy each check for "null" (case-insensitive) and emit IS NULL. CreatedOn is the exception: it is always appended as CreatedOn='value'. When CreatedOn is "null", that becomes CreatedOn='null'. This can never match a NULL column and likely errors or mismatches on a date conversion. The fix is to apply the same ternary used for the other columns: IS NULL when CreatedOn.ToLower() == "null", otherwise ='value'. Keeping the existing inline-concatenation style keeps this consistent with the neighbouring conditions. I am not restructuring the query into something else as part of this fix.

The same pattern appears in other date lookups: VatRemittance BatchDate, capital allotment ValuationDate and Date, NoncorporateLocation DateOccupied, CorporateFinancial financialYear, DesktopIdle IdleDate, NotifyPush NextSendDate, corporate identification IssuedDate, and another CreatedOn. Each needs the same treatment. The earlier validation of CreatedOn should still let "null" through, and that is worth confirming. A test should cover both cases: CreatedOn "null" (and "NULL") should return rows with a NULL date, and a real date should still match exactly.